With SSO active, connecting to the Cloud breaks in several ways. A user with no owner rows crashes during login. A collaborator mapped to a titolare gets no fiscal code, so the later lookup fails with "Error". After an error message the form closes but the code keeps running. The error log line can itself throw. Stored credentials are not removed after a validation failure. A resend task that failed or was cancelled breaks the download and resend buttons. All of these should end in a clean error or carry on correctly.

In the SSO path, `anyOwnerWithNotEmptyValue` takes `reader2.HasRows`, and the comment says that value decides whether the user acts for themself or must be mapped to a titolare. But the `if (SSO_attiva)` block reads `reader2.GetString(1)` even when the reader has no rows, so a user who has to be mapped throws before the mapping branch runs. I'll make that block also depend on `anyOwnerWithNotEmptyValue`. Then, when the mapping happens through `reader3`, `codici_fiscali` only ever holds the current user's entry. The later `StartAllineaCloud` lookup therefore misses for the mapped titolare. I'll record the fiscal code from column 2 keyed by the column 1 value of the first row read. That is the row the owners dictionary starts from. Whether other rows in the loop also need a fiscal code is something I still need to check against what the query returns.

The lookup block has its own problems. It tests and indexes `pa_medi` while everywhere else uses the `_pa_medi` field. I'm switching to `_pa_medi` so the check and the key are the same value the map was filled with. The `LogError` call evaluates `ContainsKey(pa_medi)` inside the message. When the id is null that throws from inside the error handler itself, so I'll guard it with a null check. Also, `Close()` does not stop the method. Both here and where a non-enabled collaborator is rejected, execution falls through to `codici_fiscali[...]` or later work. I'll add a `return` after each `Close()`.

In the credential-validation catch, the code deletes the `PSSP_RRS_9` option on `_SourceConnection` while a transaction is still open on it. If the earlier failure aborted the transaction, PostgreSQL rejects the DELETE. The command is also created without that transaction attached, which Npgsql probably objects to as well. I'll roll back with `transaction?.Rollback()` and set `transaction` to null before the delete. Clearing it should keep any later commit or rollback in the method from touching a finished transaction. I still need to confirm that nothing further down expects it to be non-null.

The resend task `_t` is checked with `!_t.Status.Equals(TaskStatus.RanToCompletion)`. A faulted or cancelled task therefore counts as still running: the download path prompts the user to wait, and `brRinvia_Click` calls `_t.Wait()`. Calling `Wait()` on such a task rethrows its exception. `IsCompleted` is true for all three terminal states, so the wait now only happens while the task is really running. The alternative is comparing against each status by hand, which is longer and easy to get wrong.

Tests should pin down the following. An SSO user with no owner rows reaches the titolare mapping without an exception. A mapped titolare's fiscal code is found in `StartAllineaCloud`. A null or unknown `_pa_medi` produces `codePatient = "Error"` and nothing afterwards runs. A validation failure inside the transaction still deletes the stored credentials. A faulted `_t` no longer triggers the wait prompt on download or the `Wait()` on resend.